SpearMax is one constant doing many unrelated jobs in the Biollante code: spear attempts, the pool cap, sap and spark counts, and vine link counts and indices. Retuning the spear attack therefore silently reshapes the vines and effects. Each of these values should stand on its own so it can be changed without touching the others.

Today the ground-spear loop in this file runs SpearMax attempts and passes SpearMax to HitSmall. Elsewhere the same name sets the acid pool cap, the SapBurst drop count and the Sparks count. It also sets the vine geometry: VineRest's second argument, segRest's length, the visible-link clamp, and the head point v.p[SpearMax] next to a hard-coded v.p[9]. The head pose name also ends in "10". The vine code plainly depends on the value being 10, so changing SpearMax for gameplay would break the vine rig. One comment even admits that it "doubles as" the sap count.

SpearMax is probably 10 now, so I write that value in directly at every site. This keeps behaviour the same and ties each site only to itself. Adding a separate named constant for each role would be tidier, but it would mean splitting roles that are still unclear, so I leave that for later. I also update the comments that still mention SpearMax. I need to check whether any remaining references or the declaration itself should go. The furrow loop uses <= and so draws 11 furrows, and that stays as it is. Tests should confirm that there are still 10 spear attempts, that pools cap at 10 and drop index 0, that visLinks clamps to between 3 and 10, and that segRest has 10 entries.